The Sentech sensor code calls the camera vendor's native driver entry points (StCam_StopTransfer, StCam_Close, StCam_GetLastError, StCam_SetGain and others) and reads the frameComplete flag through a class called `Module1`. The name says nothing about what the class holds, so readers of the sensor code cannot tell these are driver calls without looking them up. The class should have a name that says it is the camera driver binding, and every caller should use that name. Behaviour must not change: the same native calls, the same error handling, and the same completion polling.

Today every hardware operation in this sensor class goes through static members of `Module1`. CancelAcquire stops the transfer, the disconnect path removes the raw callbacks and closes the handle before setting `m_devHandle` back to `BadDeviceHandle`, and error handling asks `StCam_GetLastError` for the last code. Gain, binning, black level and transfer bit depth each go through their own StCam setter, and GetNumberOfCameras returns `StCam_CameraCount()`. WaitForLastExposureComplete polls the static `frameComplete` field every 10 ms. The logic is sound. The trouble is the name of the class these members live on: `Module1` reads like a placeholder and hides the fact that it is the driver binding.

The fix is to rename the class to `CameraDriverModule` and update every reference. I considered two lighter options. One is to keep `Module1` and add a forwarding wrapper. The other is to rely on the `using static` import so call sites drop the prefix. A wrapper would put a second layer over every native call, and `frameComplete` is a mutable static field that a forwarding property would only wrap. It would also leave the unclear name in place. Dropping the prefix would make StCam calls look like instance methods of the sensor, which is the opposite of what I want. A plain rename keeps each call site explicit, and it is a mechanical change the compiler can check.

The one place that needs care is `frameComplete`. The polling loop depends on reading the same static storage the driver completion path writes. Once the rename is done, both the check before the loop and the check inside it must refer to that same field under its new owner. A partial rename could introduce a second field on a copied class without any duplicate definition, so this is mainly a matter of renaming the declaration rather than copying it. I also want to keep `GC.KeepAlive(this)` after each native call exactly where it is. So I will touch only the type qualifier and leave the argument expressions alone, including `m_gainTable[gainFactor]` and the image-size arguments built from `m_description.SensorSize`. The error-code mask test and the exception messages stay as they are.

Other files depend on the old name. At least one imports it with `using static Module1;`, and that import has to become `using static CameraDriverModule;`. Any other file that names `Module1` needs the same edit, and I will search the whole project for leftovers, including strings or reflection that might name the type. The class declaration itself probably lives in a separate file that also has to be renamed. If it uses P/Invoke, the DllImport entry points and library name stay as they are, because they refer to native symbols and not to the managed class name.

I also have to decide whether the `StCam_` prefix should be renamed too. I will leave it. It matches the vendor's API names, so someone reading the driver documentation can map each call directly, and changing it would widen the change with no gain in clarity.

For testing, the main check is that the project builds with no remaining reference to the old name. Behaviour should be pinned by existing or new tests, if the native calls can be stubbed. Three checks matter: WaitForLastExposureComplete returns once `frameComplete` becomes non-zero; disconnect leaves the sensor reporting not connected; and the error path still sorts codes into Sentech codes and Windows codes the same way.